When an equipment item already worn by one unit is equipped on a second unit, the first unit keeps pointing at it in its slot. The same item then looks equipped on two units at once. Moving gear between units should clear the old unit's slot so every item belongs to exactly one unit.

Today the equip path of EquipChange loads the item and the target unit and then fills the slot that matches the item's part. It never looks at the unit recorded in item.equip_unit. If that unit is a different one, its equip slot keeps the item id, and after the next login both units list the same item. My plan is to handle this before the part switch. When equip_unit is nonzero and not the target unit, I load that previous unit, zero whichever of equip0_id through equip5_id holds the item, and save it. Checking every slot rather than only the part's slot costs little and also cleans up any slot that is out of step. While I'm in there, I'll make unequip refuse an item that isn't on the requested unit, and make a missing user report nodata instead of crashing.

The ItemTests case should equip the item on the first deck unit, then move it to the second. After a fresh login, the first unit's equip0_id should be 0 and the second's should be the item. The existing cross-user nodata checks stay as they are.